Mom's vision cone is cast along her transform's forward axis. In this 2D bedroom game that axis points out of the play plane, so the cone does not face the way she looks. The cone should be cast along the direction mom faces in the plane. The bedroom tests should place mom and the pillows so they fall inside that cone.

The cone cast in ConeCastExample passes transform.forward as the direction. In a 2D setup, forward is the z axis, which points out of the plane. So the cone's direction does not match where mom faces on screen, and detection of pillows, players and lamp pieces in the tests depends on a direction that means nothing in 2D. I'll use transform.right instead, since that is the in-plane facing axis for a 2D sprite. I won't try to flatten forward or add a separate facing field.

The tests then need to match the new geometry. Where mom has to see player1, I'll put her 3 units to the right of the player instead of at the origin at the player's height. Where mom has to see a dropped pillow, that target now sits 2 units in the -x direction from her, while lamp pieces sit 2 units in the +x direction from her. In the pillow stress test I'll let the bedroom run for 2 seconds first, probably so the dropped pillow can settle. Then I'll set Game.mom.right to (-1, 0, 0) so she definitely faces the pillow. The tests should pin down that anything in front of mom's right axis stresses her and turns the flip-flops on, and that anything behind it does not.